Calling PlayWithRedirectOutput a second time on the same PlayableDirector no longer redirects the animation. The first call swaps the director's animation output for a second output on the same Animator. Later calls restart the director, which builds a fresh playable graph, but the redirection is skipped because the helper component already exists. The original output then drives the Animator again and the stored output is stale. Every play should redirect the graph that play just built, while still reusing the one component per object.

Right now PlayWithRedirectOutput stops the director, resets time to 0 and calls Play. All of the redirection sits inside the branch that runs only when `additionalData` is null, and that branch also adds the PlayableDirectorAdditionalData component. So the new AnimationPlayableOutput is created on the first call only. Because Play rebuilds the graph, the output stored in `additionalData.Output` probably belongs to a graph that no longer exists. The new graph's original output keeps its Animator target and is never cleared.

The fix is to keep only the AddComponent inside the null check and move the redirection out so it runs on every call. It still stays guarded by `playableGraph.IsValid()` and by the check that the first AnimationPlayableOutput is valid and has a target. I thought about tearing the component down and adding it again each time, but reusing it is simpler, and existing callers may hold a reference to it. Overwriting `Output` on each call is fine: by then Play has built a new graph, and the old output probably went with the old graph. If Play ever kept the same graph, a second call would find index 0 already cleared of its target, and the target check would skip it.

The existing test asserts the old once-only behaviour by expecting no second AnimationPlayableOutput after the repeat call. It needs a new name and new assertions. After a second call, the component should be the same instance, `data.Output` should be valid, and output 0 of the current graph should have a null target.